Every test that checks a main-menu entry opens its criteria form repeats the same setup and checks: open the Indice menu, find the label by its text prefix, click it, inspect the dialog, confirm the menu stays visible. The copies have drifted, so only some of them check ResetPending. I want these tests to be short, uniform and easy to extend.

Each form's test (A1, A5, A11, A12, A3, NonVessel, Germi, Omeostasi) does the same thing inside Run. It calls Open(Of Indice), picks the first Label whose Text starts with a prefix such as "Appendix - A12. " or "7. ", wraps ClickControl in Dialog(Of T), and asserts menu.Visible afterwards. Most of them also set App.DiagnosticState.ResetPending to True first and assert it is False inside the dialog, but Germi and Omeostasi do not. Only the prefix, the form type and the row and colour assertions really differ between them.

I'll add a shared generic helper, FromMenu(Of T), that takes the label prefix and a callback receiving the form. It keeps the menu lookup, the click, the dialog handling and the menu-visible check in one place. I still need to decide whether the ResetPending set-and-check belongs in the helper. If it does, Germi and Omeostasi gain a check they never had. Each test then passes only its own assertions on DGVsintomi. Prefixes stay exactly as they are now, including "Appendix - A11." without the trailing space, so the same label is matched.